Browsing customer items in the UID02119B panel is wrong. NEXT and PREV step only by customer code, so within one customer you cannot walk from item to item. Add-new only works if the part and unit-of-measure tables carry the user's security codes, which suggests one table's data access is leaking into checks on another. The quick search stops at 10 rows no matter what limit the statement sets. Browsing should move record by record in key order, each table should apply its own data access, and search should honour the configured row limit.

Today the NEXT and PREV cases in the logic build a single condition, GreaterThan or LessThan on CUS_CODE, from the record on screen. For a customer such as C001 with several items, stepping from A-100 jumps straight past A-200 and B-300. The existing test only pins a customer-level EOF, stepping NEXT from C002. The browse order is CUS_CODE, ITEM_NO, CUS_ITEM, so the step has to compare the whole key. I am adding a StepCondition helper. For each key column it adds one nested condition: equality on the earlier columns and a strict comparison on this column, and one of these conditions must hold. NEXT uses it forward and PREV backward, flipped for descending order. The helper's comment says that when the customer is held, the step stays inside that customer. So the EOF check now starts from C001's last row, B-300/X-WASH-8, and not from C002. The BOF check from C001 stays as it is. Comparing the concatenated key as a string would be simpler, but it breaks when values of different lengths are compared, so I keep one condition per column.

For the tests, in ascending order NEXT from C001/A-100/X-BOLT-8 and PREV from C001/B-300/X-WASH-8 should both land on A-200. In the descending test, where FIRST on C001 gives B-300, NEXT from B-300/X-WASH-8 should also give A-200. An ITEM_NO equal to the screen value but with a different CUS_ITEM is the case the third nested condition covers. The web-level test should send all three key fields as text boxes and check that NEXT lands on A-200.

The add-new test currently stamps ZSECURITY_CODE1 = 'EAST' onto PARTBLM and UOMTBLM to get past reference checks. That points to ZZDataPermission: it loads ZZDATA_ACCESS once for one TABLE_NAME, and when TABLE_NAME is changed later, AccessCondition keeps applying the old table's codes. I will remember which table the loaded access belongs to, and reload in AccessCondition when it differs from the current one. With that in place the extra UPDATE in the test should no longer be needed, so I remove it. That removal doubles as the regression check.

Search sets queryRows.Top = 10 directly and ignores sqlStatement.Restrict. I will use Restrict instead. To prove it, the test inserts 20 more CUSITEM rows for C003 with ITEM_NO A-100 using a recursive CTE, then checks that the count rises above 10. The expected count has to match whatever Restrict works out to, which I still need to confirm, and lstRows[1] should stay the C002 BOLT/008 row.

Two smaller fixes sit next to these. The lookup fallback stores the raw lookup text under the panel's "column" key. It should store the empty web option, so that ACTIVETAB brings back the empty choice. A test should check that an empty quick field renders an empty column value. The finally block also calls Trans.Close() even when the StreamContext constructor has failed and Trans is null, so it needs a null check.